The EEPROM write and read-back checks in this tester no longer build. The `EEPROM.WRITE_M24C01` constructor now expects a `TYP_MODULE_INFO` value from the `Telves.Comms.Core.Enums` namespace. This file still passes the module parameter `OPERACE_TEST_PARAM_MODULU` straight in. Both steps need to compile again and behave as before: build the module-info image from the module parameter, write it, read it back and compare it field by field.

Two places construct `EEPROM.WRITE_M24C01` from `OPERACE_TEST_PARAM_MODULU`. The write step builds one object to fill the chip image. The verification step builds two: one holds the expected values and the other holds the bytes read back, and they are compared through `IsEqual`. The constructor now takes `TYP_MODULE_INFO`, and the constant is probably declared as some other enum or integer type. C# will not convert that implicitly, so these calls fail to compile.

I could change the declared type of `OPERACE_TEST_PARAM_MODULU` or add a constructor overload. Either would reach into shared code or other testers. The smallest fix is an explicit `(TYP_MODULE_INFO)` cast at each of the three call sites. The cast keeps the numeric value the code used before.

The risk is the meaning of that value. The cast only makes sense if the number maps to the `TYP_MODULE_INFO` member that selects the right struct layout. In another tester, a cast from `TYP_MODUL.MOD_LITE_D` was replaced with a named `TYP_MODULE_INFO` member, which hints that values from the old enum may not line up. I still need to check what `OPERACE_TEST_PARAM_MODULU` holds and that it names a defined member. Otherwise `GetStructSize` could size the buffer wrongly.

A test should confirm three things. The written image and the read-back buffer have the same size. Two objects built from the same parameter compare equal. Writing and then reading back the chip passes `IsEqual`.